The item-move handlers register on bare byte message ids, 228 and 226. That makes it hard to see which message is which, and easy to collide with other handlers or get out of sync with senders. They should use the shared named message ids, as the other multiplayer handlers are starting to do.

Right now Server_ItemMove is registered with ServerReceiver((byte) 228), and Client_ItemMoveReceipt is registered with ClientReceiver((byte) 226, true). Nothing in those numbers says what they mean. The same cleanup is happening across the networking code: the LiteEntitySystem receivers (224), the cargo drill pod handler (245) and the trader sell path (200) are moving to NetmsgId entries. I want these two handlers on the same enum so every message id lives in one place. Then a duplicate or a mismatch between sender and receiver shows up in the enum rather than hiding in scattered literals.

I'll use NetmsgId.SERVER_ItemMove and NetmsgId.CLIENT_ItemMoveReceipt, still cast to byte as the attributes expect. Their values probably need to be 228 and 226 to keep the wire protocol unchanged, so I need to check the enum definition. I also need to check whoever sends these messages, including the code that sends the receipt. That code likely still passes raw numbers and should be switched too. A test should confirm that each enum value equals the old literal and that no two NetmsgId entries share a value.